The timed happiness booster has no effect on patients. When it is active in a timed booster slot, patients' happiness does not go up at all. The only timed booster effect on happiness that works is blocking the periodic happiness loss. Players who spend a slot and an item on the happiness booster should see patients get happier on each happiness step, alongside the existing health rise and the stop to happiness and energy loss. The existing timed-booster test should use the happiness booster in its three slots and confirm that happiness actually rises.

Today the patient's StatLossStep only enters its happiness branch when the interval has elapsed and HospitalGlobalEffects.Instance.PatientHappinessLossBlocked is false. That branch takes HappinessLossAmount and checks whether happiness has dropped under UnhappyPatientThreshold for a non-VIP patient. So while a loss-blocking booster runs, nothing happens to happiness on a step. Nothing anywhere in that step adds happiness, so a happiness booster has nowhere to act. There is a side effect too: while loss is blocked, happinessLossTimer is never reset and simply keeps accumulating.

I want each elapsed interval to be a real step whether or not loss is blocked. The block stays in the condition only as a choice of how much loss to take: zero when blocked, HappinessLossAmount otherwise. On every step the patient also gets back the booster's share of the maximum happiness, PatientHappinessBoost times MaxHappiness. Folding both into one subtraction keeps a single place where a step moves happiness. I prefer that to adding a second timer or a separate boost routine, which could drift out of phase with the loss interval. The timer then resets on every step. The angry-leave check should run only when loss is not blocked, so a blocked patient is never sent out by this step. When only the boost is active, the step nets the loss minus the boost.

In the timed-booster test in PeopleTests, the Immunobooster, first in the list of boosters, gets replaced with Craft_Neurostimulant, which is probably the happiness booster. The test name should then mention happiness. The loop already asserts that no frame takes exactly HappinessLossAmount. It should also record whether some frame raises happiness by the expected boost, within a small tolerance, and assert afterwards that one did. I compute the expected amount from PatientHappinessBoost and the patient's MaxHappiness before the loop. That way the test follows the settings rather than a hard-coded number.

One edge case still needs a look. If Happiness is clamped at its maximum and an admitted patient starts full, the boost step could be swallowed. The test would then never see the expected rise before the GP visit, so I should check how the setter clamps and what happiness a new patient starts with.